Across the slot code, many files carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and suggests dependencies that do not exist. The Slot286 CashIcons file should keep only the imports it actually uses, with no change in behaviour.

In the Slot286 CashIcons file, the header imports `TelmeRia.Shared.Resources.CustomControls` and `Slots.Common.Screen.Signals`. Nothing in the code appears to use a type from either namespace. The other imports, such as `TelmeRia.Shared.Managers`, `Slots.Common.Helpers`, `Slots.Common.Machines.Resources` and `Slots.Common.Utils`, are probably needed, so they stay. This is part of a wider unused-using cleanup that touches many files the same way. I am doing it by hand, deleting only the directives that are clearly dead rather than reformatting or reordering the rest of the header, so the change stays small and easy to review.

The main risk is an extension method or a type that resolves only through one of these namespaces. If the file still compiles after the removal, no type or extension method resolved only through them. There is no runtime behaviour to test. A clean build of the Slot286 project, with no new errors and fewer unused-import warnings, is the check that matters.